ArcMap users need a view-menu command that draws every feature class of the water model's project with the project's own renderer, marking inactive elements so flow arrows can be shown, and that gives each layer its original renderer back when clicked again.

To support this, the project geodatabase interface has to list the element types that have a feature class and hand out each feature class together with the map layers that draw it. The fake core in this test file implements IArcGISProjectGeodatabase along with the selection members. Once the interface grows, this fake stops compiling unless it provides GetDomainIds and get_FeatureClass too. It only needs to do so plausibly. GetDomainIds can report the element type constants the fake already uses: Junction, Tank, Scada and Pipe.

For get_FeatureClass, I return null. This models a map where none of the project's feature classes is shown in a layer. That is a real edge case, so the new rendering code probably has to skip a null feature class rather than fail, and I still need to check that it does. The layer-swapping behaviour itself belongs in the view-and-database tests. There, a feature class exposes a single layer at index 0. Those tests should pin down three things: the project renderer is installed, the layer's own renderer is restored on the second click, and the map is redrawn each time.